The UI test helpers have no way to drive a file dialog or read what a message box says. Without them, tests cannot exercise open/save flows or check the warnings and errors shown to the user. Tests need both.

The test helper class already lets tests answer a modal dialog by setting its DialogResult, but that only works for simple yes/no/cancel flows. To test saving or opening a project, a test has to put a path into the dialog and confirm it the way a user would. To check an error message, it has to read the box's text. Mono's file dialog is a plain Form with child controls. I plan to find the one editable ComboBox, the one whose DropDownStyle is DropDown, set its Text to the path, and click the single visible button whose text is not "Cancel". That button is Open or Save depending on the dialog, so one helper serves both. Using Single means a dialog whose layout differs fails loudly instead of silently clicking the wrong control.

For message boxes, Mono's own form probably keeps the text in a private field named msgbox_text. I can read that field with the existing Get helper rather than scraping labels. A test should pin down that a save round-trip writes the file to the typed path. It should also check that the message text matches exactly.